The simple hardware editor's form code has leftover clutter that makes it harder to read and fills the build with warnings. An unused passageName string is declared before the controller-add loop. The result of AddControllerAndReader is stored in a local that nothing reads. Readers are cast into locals that are never used when a reader node is selected. The address-change handler uses cryptic names (csCAop, oGroup). The goal is to clear these warnings and make the names readable without changing any behaviour. Sibling files in the same namespace get the same kind of tidy-up.

In the add-controllers path, after the dialog returns OK, the code declares passageName and never touches it. Inside the transaction it assigns the return of SimpleHardwareEditorRepository.AddControllerAndReader to customController, which nothing reads; the only effect that matters is the call itself, followed by trans.Commit(). In two places, the one around the "Id -1" check and the address-change handler, selecting a Reader node casts the Tag to a Reader local (rdr) that is never used. The only value needed there is the parent Controller taken from SelectedNode.Parent.Tag. Each of these unused locals probably raises a compiler warning, and together they hide which values actually matter.

The fix is to drop the dead locals and keep the calls that have effects. I keep the AddControllerAndReader call as a plain statement inside the try, so the commit-or-catch structure stays the same. For the address change, I rename csCAop to changeAddressOperation and oGroup to operationGroup. Both are still constructed in the same order with the same arguments: the spinner value converted with Convert.ToInt32, ctrlr.Id, 10000, and HardwareManager.Instance.JHM. timerHardwareStatus.Stop() still comes before them and btnHwSave_Click still follows. I should still check whether operationGroup is used later in that handler. The rename itself is harmless either way, but if it turns out to be unused it deserves a separate look rather than deletion here.

The matching cleanup elsewhere renames jj/jjd to discoveredControllers/discovered in the discovery form and readTypeMax to readerType in the repository, and removes a redundant cast on FentevoObjectCollection<Place>.Get. There is nothing to test for behaviour. A build should show fewer unused-variable warnings, and a manual run of adding a controller, selecting a reader node, and changing an address should behave exactly as before.